Several setup-advice helpers in the telemetry analysis service now share one naming scheme for their boolean options, but many call sites in this file still pass named arguments under the older, inconsistent names. Because named arguments are matched by name, these calls no longer line up with the helpers, and the class does not build. Bring every call in this file in line with the helpers' current parameter names. The advice each call produces must stay exactly as it is: the same ARB, damper, rebound and low-speed compliance steps, and the same fallback sentences.

This file builds Dutch setup advice through a handful of shared helpers: BuildArbStepAdvice, BuildReboundControlStepAdvice, BuildCurbDamperStepAdvice and BuildLowSpeedComplianceStepAdvice. Every call passes its boolean options as named arguments. The names differ from helper to helper and even from call to call: movingSofter and increaseUndersteer for the ARB helper, increaseSupportOrControl for rebound, preferBump for curb dampers, preferSoftening for low-speed compliance. Other parts of this partial class already call these helpers as rearFocused and stiffer. One of them still used firmer and is also being moved to stiffer. So the helpers' signatures probably now use those two names. Any caller still using an old name fails to compile, because C# binds named arguments by name, not by position.

I don't want to change the helpers or rename their parameters back. The rest of the class is settling on one vocabulary, and the sibling files use it too. The cheapest consistent fix is to update the call sites here. I could also drop the names and pass bare booleans positionally. That would compile, but a line like BuildArbStepAdvice(setup, true, false) loses the little self-documentation it has, so I'm keeping named arguments under the new names.

The real risk is meaning, not syntax. Each value passed today has to keep selecting the same branch. For BuildArbStepAdvice, the old first flag, movingSofter, becomes rearFocused and keeps its value. That gives false at the three front-ARB sites and true at the two rear-ARB sites. The old second flag, increaseUndersteer, becomes stiffer and stays false everywhere. The single-flag helpers also keep their values. BuildReboundControlStepAdvice keeps false. BuildLowSpeedComplianceStepAdvice keeps true. BuildCurbDamperStepAdvice keeps true for the first try and false for the fallback. Before I trust this mapping, I still need to check the helper declarations. Each new name has to sit in the same position the old name did, and the helper body has to treat that flag the way the caller expects. The curb case stands out. A flag once called preferBump now reads rearFocused. I want to confirm that true still yields the bump-style step and false still yields the rebound-style step. Otherwise the labels bumpStep and reboundStep in BuildCurbComplianceStep become misleading, and the ordering of the first try and the fallback flips without anyone noticing.

The fallback text stays as it is. This covers the interpolated "Zet front ARB van … naar …" and "Zet rear ARB van … naar …" strings with Math.Max(1, arb - 1), and the appended phrases about front bite, throttle grip and rear grip. The interpolated strings only run when BuildArbStepAdvice returns null, while the appended phrases are added either way, and that behaviour doesn't change.

Beyond this file, I should search the rest of the partial class for any remaining calls that use movingSofter, increaseUndersteer, preferBump, preferSoftening, increaseSupportOrControl, compressionControl or firmer. Since the other files are being renamed in the same sweep, a stray leftover would keep the build broken. The neighbouring renames, such as PhaseLabel and the Accelerating phase, are separate. They don't touch these call sites.

Tests should pin the exact advice strings for a representative setup in each path. That means a setup with only a front ARB value, one with only a rear ARB value, and a curb-compliance case where the first damper suggestion is available as well as one where only the fallback is. It also means the low-speed compliance path with no rear ARB, and the rebound path used for initial turn-in. If the strings match what these paths produce today, the rename hasn't quietly flipped a flag.